The numbered step comments in the sheet-building routine of OpenXmlSurgeon no longer run in sequence: after the merge rebuild they jump straight to "4". Anyone reading the routine step by step is misled. The steps should be renumbered so the sequence reads correctly, with no change in behaviour.

The routine that assembles the new worksheet marks its phases with numbered comments. After RebuildBodyMerges, the comments label column widths as step 4, the SheetDimension update as step 5 and registering the sheet in the workbook as step 6. The earlier numbered comments probably stop at 2, so there is a gap where 3 should be, most likely left behind when an earlier step was folded away. I'll confirm the preceding numbers before renumbering. The fix is to shift these three labels down by one, to 3, 4 and 5, so they follow on directly.

This touches only comments. SetupColumns, the dimension reference built from ColName, Periods.Offset, plan.LastRow and plan.BlockLast, and the new sheet id calculation all stay exactly as they are. No test is needed beyond the existing ones still passing, since the generated workbook does not change. The licensing edits that go with this are separate tidying.